Several explanatory comments in the Planet class sit next to code they do not describe. The note about clamping texIndex after the LOD loop sits beside the orbit renderer scale. The note about dropping to the smallest texture size without vertex programs sits above the UpdateLod call. The note about a texture still loading sits in a child/sun check. These misplaced comments mislead anyone reading the rendering and texture-loading code. Each comment should sit beside the logic it explains, and no behaviour should change.

The texture selection code walks TexLOD with a loop that can leave texIndex equal to TexLOD.Length, then clamps it to the last index. After that it forces index 0 when FeaturesAvailability.SupportVertexProgram is false. Further down, the branch that sets _needTexture[i] to true handles a texture that is still loading. The comments describing exactly these three things are elsewhere. One is above the orbit renderer localScale assignment, one is above UpdateLod(), and one is inside a method that returns true when the planet is not the sun or the child is not a star. In those spots they describe nothing nearby.

My plan is to move each comment to the code it describes and leave the wording as it is. The clamping note goes right above the texIndex == TexLOD.Length check. The vertex-program note goes above the SupportVertexProgram check. The loading note goes inside the else branch, just before _needTexture[i] = true. I considered rewriting them, but the text is already accurate for its real target. One thing still needs a look: the "index 3 drops to 2" part of the vertex-program note probably refers to a check further in that block, so I should confirm it before relying on it.

No executable statement changes, so no test is needed beyond confirming the file still compiles and texture selection behaves the same. Nothing else in the project should depend on comment placement.